After a passport client disconnects and the manager reconnects with a new client, the keep-alive loop keeps checking the original, dead client it was started with. Each failed check then resets the manager's field and discards the healthy replacement connection. The loop also never stops when the manager is disposed. The keep-alive should always check the client the manager currently holds, should not tear down a newer client, and should end once the manager is disposed.

Right now KeepAlivePassportClient loops forever with `while (true)` and always uses the `client` argument it was given at start. Its own comment says that resetting the field does not replace this copy. Once a reconnect installs a new client in `passportApiClient` or `prodCloudPassportApiClient`, the loop keeps pinging the stale one. That check fails, and ForceCheckPassportConnection calls ResetPassportClient(isPublicCloudClient), which acts on the field rather than the ref argument. So a working client gets reset because an old one is dead. I'll have the loop run while `!disposedValue` and, after each delay, reload `client` from the field selected by `isPublicCloudClient`. The existing null check then still covers the case where the field is currently empty.

There is a second race inside ForceCheckPassportConnection. The failed GetTransientToken call can itself raise a disconnection event, and that event probably reconnects and swaps in a new client before we reach the reset. To cover this, I'll capture the field's client before the request and reset only if the field still holds that same instance afterward. I prefer a reference comparison over clearing unconditionally or adding locking, because it keeps the change local to these two methods. The method still returns false in either case. Tests should pin down three things: a replaced client is not reset by a failure of the old one, the loop checks the new client after a swap, and the loop exits after dispose.